The weekly time map control has several problems. Picked times stop matching their cells once the date changes, because the stored DateTime includes the day it was built on, so after midnight entries cannot be found or toggled off. The scrollbar cannot reach the last rows of the day; it stops at 22:50. Every mouse down throws if nobody listens for the time-changed event. The fonts created while painting are never released. All four should be fixed so the control behaves across days and for all rows.

The list that holds selected times compares entries with `value.Time == this[i].Time`, both in the add/toggle path and in the lookup that returns an index. The existing comment says this includes the date part, so an entry created from today's TimeIndex never equals one created tomorrow, and toggling or finding a cell silently fails after midnight. I will compare only `Time.TimeOfDay` and keep the `Day` check, which preserves the day-plus-slot identity without depending on the calendar date. The scrollbar has a similar off-by-range problem. With `Maximum` at 283 and the default LargeChange of 10, the top value is 274. At five minutes per row that is 1370 minutes, 22:50. Raising it to 296 gives 287, which is 1435 minutes, 23:55, so the final row becomes reachable.

In the mouse-down handler, `OnTimeAddedOrRemoved` is raised unconditionally, even when no cell was hit. A control with no subscriber throws a NullReferenceException. I will add a null check instead of requiring callers to attach a dummy handler. The tests that subscribe an empty lambda only to avoid the crash can then drop it. A test should press on a fresh map with no subscriber and expect no exception. The paint routine also creates `ArialSmall` and `ArialNormal` and never disposes them. Disposing both once drawing is finished stops GDI handles from leaking on every repaint.